The CSV export writes wrong or missing data in several cases. A section under "House 10" is sometimes named after "House 1", because that house's id is a prefix of the section's id. In latest-value mode, any value not stamped today comes out empty. A run with no key values at all fails instead of writing rows. Quotes inside names or values break the CSV. Every row should name its own house, carry the newest value, and stay valid CSV. An empty run should still succeed.

When the location name is built, a section or climate zone finds its house by checking whether its id starts with the house's id. A pen does the same for its house and its section. With ids like "F1.h1" and "F1.h10.s1" this is ambiguous. FirstOrDefault then returns whichever house comes first, and SingleOrDefault in the pen case can find two matches. I'll require the parent id to be followed by the separator character. I'll read that character from the location id at the farm id's length, so I don't hardcode a dot. I still need to check that this lookup is never reached for a location whose id is the farm id itself, because that index would fall off the end.

In the row writer, non-historical mode takes the timestamp from mKeyvalues.Max. The per-key lookup, though, still filters on TimeStamp.Date == historicalDate.Date, so yesterday's reading is dropped even though the mode means "latest". I'll apply the date filter only when isHistorical is set. Max also throws on an empty list, and FirstOrDefault().TimeStamp fails in historical mode when nothing was collected. In both places I'll fall back to historicalDate. Description and value text go into quoted fields as they are. I'll double any embedded quotes in both to keep the CSV valid.

The test should use houses "House 1" and "House 10" with a section under House 10. It should add one value stamped a day ago and run in latest mode. The last row should end with the section id, "Farm 1-House 10-Section 1" and "21". A second provider with no values should succeed on both Final() and the historical Final. The file should have three lines, and each data row should end with the farm and an empty value.